The HUD tests drain a weapon's health by calling its own firing method, which hard-codes what one shot costs and how it is announced. Weapon firing is being moved out of Weapon, and the tests still need to put a gun in a known health state. They also need to signal that it fired, so the HUD updates as a real shot would.

Right now Weapon.Fire subtracts Spec.HealthLostPerFire from Health and then broadcasts "WeaponFired" with the wielder and the weapon. The HUD tests lean on that. One test calls Fire twice and expects the bars to read "0.5 0.5 green", so two shots probably take the gun from 100 to 50. Another calls it once before checking the level-up display. Once Fire is gone from Weapon, those tests won't compile. They also depend on whatever HealthLostPerFire the spec holds, which ties HUD assertions to weapon tuning.

I'll add a small Fired helper next to Hurt. It sets gun.Health directly to a given value and then broadcasts "WeaponFired" with the hero and gun, typed as Entity and Weapon. The double fire becomes Fired(mack, gun, 50), and the single fire becomes Fired(mack, gun, 75). Using explicit numbers keeps the expected bar values readable and separate from spec data. The typed broadcast needs a look to confirm it matches how listeners subscribe. The tests should keep checking that the HUD responds to the event with the stated health, not that a shot costs a given amount.